On first start, the licence screen lets the user tap Agree without having read the licence. Agree should stay disabled until the licence text has been scrolled to its end, and then lead on to the start screen as it does today.

Today ToSketchPlan drives the host from a fresh start by tapping agreeBtn right away, then skipping the start screen twice and opening the "Sketch on grid" tile at recycler_view 1. Once Agree is disabled until the licence reaches its end, that first tap will do nothing. The plan would stay on the licence screen, and every sketch test built on it would fail for a reason unrelated to sketching. I want the plan to do what a user has to do: drag scrollView from 540 2000 up to 540 200 before tapping Agree. That drag is long enough to reach the end, and it still goes through the real gate rather than around it in the host.

The same first-start prefix appears in the settings, photo, work manager and host tests, and in the inline plans for line length and empty export. Each of these needs the same drag. A new settings test should pin the behaviour down. After a short drag (540 1000 to 540 600), Agree should still be reported as disabled and tapping it should change nothing. After the full drag it should be enabled, and tapping it should reach StartScreenFragment.